The MultiCTe import code in ConsultarImportarDocumento no longer lines up with the rest of the project. Two calls that save a failed CT-e's XML as an electronic document use parameter names the helper no longer has: pdocument, pChaveXML and pTipoCTe. Two using directives point at DTO namespaces whose types have moved elsewhere. The project should build again while keeping the same behaviour: when a MultiCTe CT-e fails to import, its XML is loaded and stored against the integration's group, company and branch, keyed by its access key, with type 11.

Inside the BrabeVio part of ConsultarImportarDocumento there are two catch-path branches. Each loads lerro.XML into an XmlDocument and calls IncluirXmlDocumentoEletronico with named arguments. They pass the transaction, the log, and the group, company and branch from pIntegXmlEmitxml. They also pass the document as pdocument, the key as pChaveXML, and the literal 11 as pTipoCTe. The helper's parameters are now probably pXML, pNomeArquivo and pTipoInclusaoXmlDocumentoEletronico. Named arguments that don't match stop compilation. So I am renaming the arguments, not reordering them by position. The other named arguments and the values stay exactly as they are: doc, lerro.Chave and 11.

The file also imports Repositorio.Entidades.Repositorios.DTO and Repositorio.DAL.DTO.ConsultarImportarDocumento. The TipoXML enum now sits in Services.WS.MultiCTe.CTe.Versao1, which the file already imports. So the old DTO using is dead and may no longer resolve, and I can drop it. I need to check that nothing else in this file still needs a type from Repositorio.Entidades.Repositorios.DTO before I drop that using too. Otherwise removing it turns one compile error into another.

The main risk is meaning, not syntax. pNomeArquivo now gets the CT-e access key. That matches what pChaveXML held before, but I should check how the helper uses it, in case it expects a file name with an extension. Likewise, the 11 in pTipoInclusaoXmlDocumentoEletronico has to mean the same inclusion type as before. A test should drive a failed MultiCTe CT-e through both branches. It should then check that one xmldocumentoeletronico row is written with the right group, company, branch and key, and with type 11, and that an XML that won't parse still ends up in the existing catch.